Uploading a file to a Pythagoras workorder when the same file name already exists does not replace the file. The caller can pass an overwrite choice to the workorder file upload, but it never reaches the server. Re-syncing an errand should replace the earlier upload.

Today FilesUpload in the Workorder endpoint accepts a nullable overwrite argument but builds the URL only from id and path, as in "/v1/workorder/{id}/files/{path}". The argument is silently dropped, so the server falls back to its own default. The fix is to put overwrite into the query string, but only when it has a value. A null value should add no parameter so the server default still applies for callers who don't care. I'll write the value as lowercase "true" or "false" rather than relying on bool.ToString, which would give "True". The doc comment should state this rule with an example. Path is still inserted as given. If a caller ever passes a path that already holds a query, this simple append would break, so that is worth a look.

The sync code that uploads to the "filer" path probably needs to pass overwrite as true. I should check that call site. The existing sync test checks the logged request line. It should now expect "POST /v/v1/workorder/{wo}/files/filer?overwrite=true " followed by the multipart body with filename=a.pdf. That pins down both that the query is sent and that the value is formatted in lowercase.